Reading an element of a packed array for the browser controls gives the wrong result. The packer stores each element's own table in the array's vector, but the reader does not read it that way. Each element should come back as the table the packer wrote.

Today `GetArrayElement<T>` calls `Value(index)` and, if that has a value, unwraps it with `.Value<T>()`. That treats each vector entry as an intermediate wrapper table that holds the real value, probably a union-style holder. The packer does not write that wrapper. It writes each element's own table straight into the vector at field offset 6, so the extra unwrap reads the wrong bytes. I plan to read the entry directly: find the vector at offset 6, follow the indirect offset at `index * 4`, and `__init` a fresh `T` on the same buffer. I won't keep the wrapper path with a fallback, because the layout the packer writes has no wrapper to fall back from.

This changes when null is returned. It now means the array has no value vector at all, not that a single element is empty, so the doc comment needs to say so. Like `ValueLength`, the method does not check the index against the length, which matches the generated accessors. Other callers of `Value(index)` probably need a look, to see whether they assume the same wrapper. A test should pack a small array, for example of numbers, and check that each element read back through `GetArrayElement` equals what was packed. It should also check that an array packed with no values gives null.